The protobuf message classes for server acknowledgements let anyone assign fields on the shared default instance. That instance is held in a static and returned to every caller that asks for a default, such as P_SHOP_BUY_GACHA_CHARACTER_ACK's Result, CharacterSerial, CharacterId, PriceType and Price. A stray write therefore silently changes the "empty" message everywhere. Writing through any field setter on the default instance should fail loudly at once, so the shared default stays pristine and the faulty caller is easy to find. Normal instances must behave exactly as they do today.

Right now each property setter on these ack messages, for example Result, CharacterSerial, CharacterId, PriceType and Price here, simply stores the value, sets the matching has-flag and resets memoizedSerializedSize to -1. Nothing separates the static defaultInstance from an ordinary message. So code that grabs the default and sets a field changes state that every other holder of the default sees. It also leaves a stale has-flag behind, and the next serialization of the "default" carries data it should not.

The smallest fix that keeps the public surface unchanged is a guard at the top of every setter. If this is the defaultInstance, throw InvalidOperationException before any field, flag or cached size is touched. Because the check comes first, a failed assignment leaves the default fully unchanged. I could make the default read-only some other way, for example with a frozen flag, but that means a new field and changes to construction paths. The reference comparison needs no new state and matches the existing one-line setter style. The same guard has to go into every generated ack class with public setters. That covers the inventory-extend, guild-create, stage-reward, ticket and housing-item acks, and probably more. I still need to check that no code path relies on mutating the default, such as builders or parsers that start from it.

A test should confirm that setting each of these properties on the default instance throws InvalidOperationException. After the throw, the default's has-flags and values must still be at their defaults. A separate test should confirm that setting the same properties on a freshly created instance still works and updates the has-flags.